The search handler behind the OK button keeps two names for one criteria-flag array and hard-codes 12 in the loop that rejects entries. This is confusing and fragile. If a criterion is added, the check could silently go out of step. One array should drive everything.

In coOKButton_Click_1 I declare p_bQueryParams and then build p_bComparisons, a twelve-element bool array with one slot per grid column. Right after that I assign p_bQueryParams to point at the same array, and a comment exists only to explain the aliasing. Later, the rejection loop walks k from 0 through 11 and resets slots so the next entry starts at false. The two names work, but a reader has to confirm they are the same object. The literal 12 repeats the initializer's length in a second place. I could keep both names and swap 12 for p_bComparisons.Length. Collapsing to a single declaration removes the indirection instead of documenting it.

I initialize p_bQueryParams directly and bound the loop with p_bQueryParams.Length. Behavior should stay identical. I still need to check the unshown middle of the method for any leftover reference to p_bComparisons. A test should confirm the search results don't change for each criterion.